The command-line driver always starts the game at its splash screen and keeps reading input after the game quits. Testers want to start directly at a named scene, and want the session to end cleanly when the game exits, so scripted runs are shorter and terminate properly.

Right now the driver builds a `Game` with no arguments, so every session begins at the splash screen. Reaching a later scene means replaying waits and taps first. It then loops over `Console.ReadLine` until input runs out. If a command makes the game quit, for example pressing escape on a menu, the loop keeps printing status for a game that has already stopped. I'll pass the first command-line argument to `Game` as the scene, falling back to "Splash" when there is none, so the default behaviour stays the same. What happens with an unknown scene name depends on how `Game` handles it, and that still needs a look.

After each command's status and error output, I check `Application.quit`, print a short note and break out of the loop. Checking there, rather than before the status is printed, keeps the final state visible. The header comment needs updating to describe both behaviours. A test should confirm three things: no argument still starts at Splash, a named scene is honoured, and escape from the top menu ends the session after one final status line.